The combat client still compares army status and order type against a set of legacy alias enums (eRegionState, eOrderType and their siblings) whose names no longer mean what they say: "Occupied" actually means an army is alive, "Lost" means idle, "Unknow" means defeated. These aliases mislead readers and force int casts everywhere. Remove the legacy alias enums. Code that uses them should check the real army, order and operation kinds directly, and behaviour must not change.

In the army canvas, the March and Recruit branches of the click handling compare cArmy.Data.Status against (int)eRegionState.Occupied. RefreshArmyStatus hides the army when the status is (int)eRegionState.Lost and draws it at 0.6 alpha when the status is (int)eRegionState.Unknow. The March branch also compares order.Info.Type with (int)eOrderType.March. Those enums are only aliases: Lost = ArmyStatus.Idle, Occupied = ArmyStatus.Alive, Unknow = ArmyStatus.Defeated, and eOrderType.March = OrderType.March. So I can swap in the real ArmyStatus and OrderType members one for one and the numeric comparisons stay identical. Dropping the casts means Status and Info.Type can be compared with those members directly. I should confirm the compiler accepts that.

I'm deleting the alias enums outright rather than marking them obsolete, because keeping them leaves the misleading names around. That means every caller has to move in the same pass. The order canvas uses eOperateType.DelOrder and Pass, which become OperateType.RemoveOrder and SettleOrder. CombatManager has data-type and sync-type casts to clean up. Other files probably still reference eRegionType, eCityType, eUnitype or the Toast.ArmyTypeInfo alias, and I need to search for those. A quick check should pin the visible outcomes: an idle army is hidden, a defeated army renders at 0.6 alpha, and march and recruit clicks still fire only for alive armies.